Several forms each carry their own small helper for running a parameterized UPDATE, INSERT or DELETE against the Access databases. There is one in the dispatch form, one each in the unit and trailer editors, and a Flag method plus inline command code in the driver-pay form. They differ in who opens and closes the connection and in how parameters are named, so any fix to one has to be repeated by hand in the others. I want one shared way to run these statements across all forms, so they behave the same. What each button writes to the database must not change.

In this form, BTDispatch_Click and the delivery handler each get a connection from Dbf.Connec(), open it once, and call a private Exec(con, sql, values). That helper builds an OleDbCommand, adds each value as a positional "?" parameter and runs ExecuteNonQuery. The handler then closes the connection itself. Dispatch writes the Loads row (Status, AssigNumb, AssignedTo, DeliveredB, DeliveredDID) and then the Units row. Delivery marks the load Delivered and sets the unit back to "Available" at TBTo.Text, with LoadNo, Ufrom, Uto and ETA cleared.

The unit and trailer editors each have their own Exec(sql, values), which opens and closes the form's Connect field around every call. The pay form builds its DPays command inline with "@"-named parameters, and Flag always binds lid.Substring(1) as the ID. That makes three variants of the same thing. The reason it matters is that they do not all decide the same way where the connection gets opened and closed.

I am putting a single Dbf.Exec(connection, sql, params values) next to Dbf.Connec/ConPay/ConDed. It takes the connection as an argument because callers use different databases: Connec, ConPay, ConDed, or a form's own Connect. A form-level base class would not cover the pay form's mixed connections. I am following the editors' version, where the helper opens and closes the connection itself, because most call sites already work that way. So in this form the explicit con.Open() and con.Close() go away and both handlers just call Dbf.Exec twice on the same con. Each statement now opens and closes the connection on its own instead of sharing one open session. Neither before nor after is there a transaction, so a failure between the Loads and Units updates leaves the same half-applied state as today.

Parameters stay positional, in the order the "?" markers appear. The values passed do not change: ToString() on the IDs, DateTime.Today and DTDelivered.Value.Date. The helper must work when the same connection object is reused for consecutive calls, as the Units and Trailers editors do. Things still to change elsewhere: in the pay form, Flag goes away and its callers pass lid.Substring(1) explicitly. The inline DPays update becomes one call. The Exec methods in the unit and trailer editors go. I probably also need to check the remaining forms for further copies.

A test should dispatch a load and check three things: the Loads row holds "Dispatched" plus the unit number, unit ID, driver name and driver ID; the Units row holds the load number, from, to, ETA and today's date; and the connection is closed afterward. A delivery test should check the load's delivered fields, the unit becoming "Available" at the destination with cleared trip fields, and that two calls in a row on one connection object both succeed.